While the program is running, the PNG icons it shows stay locked on disk. These include the bell next to the alarm field, the edit/save button images, and the per-extension icons under icon\icons that feed the shared image lists. You cannot replace, update or delete an icon file without closing the application first, and every reload of a bell or button picture keeps another handle open until the garbage collector gets to it. Icons should be read once into memory, with the file released straight away, and they should still look exactly as they do now.

Every icon in this form is loaded with Image.FromFile on a path built from Application.StartupPath. GDI+ keeps the source file open for as long as the returned Image lives. The bell in PictureBox1 is reloaded each time the alarm is toggled, when the reminder text changes length across the one-character threshold, and when the record's "ricorda" field is read. The edit button swaps between two images when switching between "Salva" and "Modifica". The extension icons go into principale.mImageList, which lives for the whole session. None of these images is ever disposed, so the files under icon and icon\icons stay locked. Repeated toggles also pile up undisposed images whose handles are released only by finalization.

The cause is the loading method itself, not any single caller. The same pattern repeats in cercadoc, where it is written out as System.Drawing.Image.FromFile, and in verifica_categorie_mancanti for the memo, event and extension icons. Fixing one site at a time would leave the rest locking files. So I want one shared helper, ImmagineDaFile, that every form can call in place of Image.FromFile with the same path argument. That keeps each call site a one-word substitution and the path-building logic untouched.

Inside the helper I'll read the file's bytes, decode them from a memory stream, and return an independent Bitmap copy. That way neither the file nor the stream has to stay alive alongside the image. Image.FromStream on its own isn't enough, because GDI+ expects that stream to remain open for the image's lifetime. Wrapping each call site in its own Using block plus a Bitmap copy would work too, but it would scatter the same few lines across three or more forms. Cloning a file-loaded image doesn't reliably free the lock either. The copy must keep the alpha channel, since these are transparent PNGs drawn on buttons and in list views.

I'll look at the edge cases next. A missing file currently throws from Image.FromFile. The helper should still throw on a missing or unreadable file rather than quietly returning Nothing. The extension icons already sit behind File.Exists checks or fall back to estensionenonpresente.png, and an exception is the behaviour those callers are written around. ImageList.Images.Add with a key already present is unchanged by this work. Some spots in the other forms add the same key twice in a row, and that deserves a separate look. Replacing PictureBox1.Image still leaves the previous bitmap for the GC to collect. That no longer holds a file open, though disposing the old image explicitly could be a later cleanup.

Beyond this form, I need to add the helper in a module reachable from visualizza, cercadoc and verifica_categorie_mancanti. Then I'll switch every Image.FromFile and System.Drawing.Image.FromFile call I find, including the loop in verifica_categorie_mancanti that walks the icon\icons folder. A project-wide search for FromFile is the way to confirm nothing is left. Any use outside icon loading still needs a look before I change it.

For tests, I want to load an icon through the helper and then open that same file for exclusive write, or delete it, while the returned image is still in use. That should succeed, and the image should keep its original size and pixel format, with transparency intact. Toggling the alarm repeatedly should leave no open handle on icon_campana.png or icon_campana1.png. Passing a nonexistent path should raise an exception, as before.